Importing a saved settings file back into an R251M unit does not reliably restore it. After a full export, changing the unit and importing the same file, the unit should end up as it was at export time: control parameters, the global program settings and the stored programs. The import should also report its progress and final status in the dialog the way the export does. Users below the service access level must still be refused with the usual no-permission message.

In the package's Save path, the program-settings block calls device.ProgramsGlobal_Settings_Get(ProgramsSettings) where it should write to the unit. Import therefore overwrites the values just read from the file with whatever the unit currently holds, and the global program settings are never restored. The fix is to call ProgramsGlobal_Settings_Set there. The package also declares ExportFlags, ControlParam, InputsAnalog, OutputsBinary, ProgramsSettings and Programs without initializers, so a freshly built package probably has nulls until Load fills them. I want them sized when they are declared: ExportFlags from ITEMS_COUNT_EXPORT, one control group, one analog channel, four binary outputs and 100 programs. That way both export and import paths see valid storage. Allocating lazily inside Load or Save is the other option, but it would spread the allocation across both paths.

In the import handler, exp.Import(ref this.pack) replaces the package with the deserialized one. The form already copies ExportFlags back across, but the Progress subscription is not restored, so Save runs without reporting progress. I need to attach pack_Progress to the new instance before calling pack.Save(device).

The test should cover the whole round trip. It stores program 9, logs in at 555, selects all blocks and exports to a temporary file. It then sets bTimeConstant to 99, overwrites program 9 with an empty one and imports the file. After that it checks that the status bar shows aszErrorMessages[13], that bTimeConstant is back to 20, and that program 9 again has one step with goal value 55. A second part logs in at 111, imports again, and expects a modal containing szNoPermission, so the access check stays enforced. The temporary file is deleted at the end.